The dialog helpers in FenroNor.PlantToolsCommon no longer build. Several calls use argument names that the methods they call do not declare. The ShowYNCQuestion overloads pass `formTitle:` to an overload whose parameter is named `title`. The Yes/No dialog builds its GenericDialogForm with names such as `id:`, `instruction:` and `minFormWidth:`. Each dialog file names the form's arguments in its own way, so the names cannot all be correct. I want these calls to compile against the real signatures without changing what the dialogs display. Until they do, nothing that shows a question, info or error dialog can be built.

Two call paths in this file fail to compile. The two short ShowYNCQuestion overloads forward to the full overload and pass the title as `formTitle: null`. The full overload's body refers to `title` and falls back to OverallTitle when it is empty, so the parameter is `title` and the compiler rejects the call. The second problem is in the Yes/No method. It creates a GenericDialogForm with more than twenty named arguments: `id`, `instruction`, `text`, `variableInfo`, `verificationFlagText`, `minFormWidth`, `curMthdName` and so on. The other dialog files call the same constructor with largely different names, such as `dialogID`/`mainInstruction`/`footer`, `overallTitle`/`iconGenericDialogButtons`, and `iFormWidth`/`audioOnStart`/`caller`. At most one of those sets can match the real parameter list, and probably none does.

I could look up the constructor's real parameter names and rewrite every call site to use them. That keeps the labels, but it ties every caller to names that already differ across at least four call sites. Passing the arguments by position is sturdier, and the sibling dialog files are moving to the same shape. Every call then has the same sequence: ID, title, instruction, content, buttons, icon, one string slot, footer, footer icon, verification flag, two null/zero pairs, tool window style, width, sounds, form icon, form image, skip reminder, reduce flag, button texts and caller name. For the ShowYNCQuestion forwards, the smallest fix is to rename `formTitle:` to `title:`. That keeps the trailing named arguments (`mainInstruction` positional, `footer:`, `footerIcon:`, `skipReminder:`, `reduceSkipReminder:`), which still read well there.

The cost of positional arguments is that order now carries the meaning. The old names no longer guard it. I have to keep every value in its current slot. In particular, `verificationText` goes before `footer`, and `footerIcon` goes before `useVerificationFlag`. The two null/zero pairs must come before `UseToolWindowStyle`, and the width expression must come after it. `formWidth == -1 ? FormWidth : formWidth` still decides the width, and `string.IsNullOrEmpty(title) ? OverallTitle : title` still decides the title. The caller string stays exactly as it is. Any transposition would still compile whenever two adjacent parameters share a type, so I need to check the order by hand against the constructor's declaration. In the forwards, the positional arguments that follow named ones (`owner`, `content`, `mainInstruction`, `useVerificationFlag`, `buttonTexts`) are only legal if each one sits in its declared position. I should confirm that against the full overload's signature.

The same repair is needed wherever GenericDialogForm or these forwarding overloads are called: the info, error, OK/Cancel and message-box paths. Those files also carry stale `using` directives for namespaces that probably no longer resolve, and these need replacing with the namespaces that are actually referenced. The message-box call site mixes named arguments with a trailing positional pair, so it needs a look as well. Any other caller that forwards by name probably needs the same check.

The first test is that the project builds. Beyond that, I want a test that shows the Yes/No and YNC dialogs and asserts several things. An empty or null title produces OverallTitle. A width of -1 produces FormWidth, while any other width passes through. Footer text and footer icon appear in the footer. The verification checkbox follows `useVerificationFlag`. Custom button texts reach the buttons. That pins the argument order, which is now the real risk.